The generated EDI XML output puts every element it creates (segment wrappers such as JID, PID, DTM, REF, MSG and MEA, and field elements such as F248, F559 and F826) under the old vendor's edixml namespace URI. Downstream consumers and schemas now expect the new edixml namespace. Elements in the old namespace no longer match by qualified name, so they are missed or rejected. Every element this mapping emits should use the new namespace, consistently across all the mapping files. Structure, ordering and values should stay exactly as they are.

Each MoveNext in this file is a state machine that produces one output element per yield. It builds the element with Core.CreateElement around Core.CreateQName(localName, namespaceUri). The namespace URI is a string literal written inline in every case. That covers the field elements in the first enumerator (F248 through F662), the F66/F67/F826 group, and the wrappers JID, PID, DTM, REF, MSG and MEA, which take lazily evaluated seqNN_join sequences as content. All of these literals name the old vendor's namespace, so every qualified name the mapping writes belongs to that namespace.

The problem is just that hardcoded literal. Nothing in the state logic depends on the namespace. The local names, the Exists checks that skip optional fields, the pos counter that advances only on yield, and the ParseDecimal/DecimalToString normalisation all stay as they are. On the input side, Core.FilterElements is called with a bare local name such as "F248" or "F1250", so reading the source is probably unaffected. I still need to confirm that FilterElements does not match on namespace. If it does, the source side needs changing too.

I plan to replace the URI string in place at each CreateQName call and keep each line's shape otherwise identical. The code does suggest another route. Several closures already carry precomputed QNames (closure.var1_create_qname, closure.var25_create_qname and others), and the repeated literal could be moved into one shared constant. Moving it would touch every enumerator's structure across files that share this style, including the other mapping files with the same pattern. A one-for-one string swap is easier to review, and it keeps all these files uniform. A shared constant can come later as its own cleanup.

The real risk is a mixed result, where most elements move and a few stay in the old namespace. Consumers that match by qualified name would then silently drop those few. So I need to make sure no occurrence survives, including in the branches that run only when an optional field exists. Those are easy to miss because a sample with all fields present still looks fine. The captured create_qname values passed into seq29_join and seq31_join are built elsewhere, so I need to check separately that they produce the new namespace too. If they don't, child elements under JID and DTM would stay in the old namespace even though their wrappers moved.

The same change has to land in the sibling mapping files. That includes the JIL/PID/REF builder using seq20_join through seq22_join, and the F479/F142/F124/F373/F337 group. The new seq35_join enumerator for the 819 mapping should be written with the new namespace from the start. Any XSDs, sample outputs or expected-result fixtures that embed the old URI probably need updating too, and I still need to look at those.

A test should run the mapping over a representative source document and check that every element in the output, at every depth, has the new namespace URI and that none has the old one. It should use one input with all optional fields present and one with them absent, so that every skip branch runs. It should also confirm that element order, local names and values, including the normalised decimal text, match the current output exactly, so the only difference is the namespace.